Exporting mbox files can crash or misbehave. If the selected export format has no matching worker, or a thread from an earlier export is still referenced, the export code still tries to start a thread. Exporting should start work only for a freshly chosen worker and never reuse a finished thread.

In the branch where defaultFileName matches StringLookup.GetString(7029), exportThread is set according to exportFormat. Formats 2 and 3 share a worker, as do 6 and 7. Then exportThread.Start() runs unconditionally, after the block that disables browseButton2, exportTypeComboBox and folderComboBox. If no format branch matches, exportThread either keeps the thread from an earlier run, and starting a finished thread throws, or it is still null, and the call throws a null reference exception.

I'll clear exportThread to null right before choosing the worker. Then I'll move Start() inside the block that already disables the controls, which probably runs only when a thread was created. That way an unmatched format starts nothing and leaves the controls enabled. I still need to check that this guard really tests exportThread for null. A test should run two exports in a row, then one with an unmapped format, and confirm that no exception occurs and no thread starts.